FieldTypeCategoryEnum has alias members, Default standing for General and SonderformatType for SpecialFormat. Because of them, category names read back from the database or enumerated by name are ambiguous. Each category should have exactly one name, and an empty category should still come out as General.

When the category column is NULL or blank, this code falls back to FieldTypeCategoryEnum.Default, which has the same value as General. Any other name goes through Enum.Parse. With aliases in the enum, ToString on a General value may come back as "Default", and Enum.GetNames lists both names. So whatever writes a category name and whatever reads it back can disagree. The same aliasing appears in KeywordStatus, CheckType and Permissions, and those are handled alongside. I am dropping the aliases rather than pinning names with attributes or lookup tables, because one canonical name per value is the simplest fix.

Here the fallback becomes General. The value is unchanged, so an empty category still yields a FormatFieldType. The comment just below still mentions Default and says it goes to SpecialFormatFieldType, so it needs a look. Existing rows that hold "Default" or "SonderformatType" would now make Enum.Parse throw, so the stored data needs checking. A test should show that a NULL or blank category maps to General, and that every enum name round-trips through Enum.Parse and ToString.